Importing an Ingram entertainment item that is not a preorder fails. Its Preorder column is null, so the lookup returns nothing, and the catalogue search drops or chokes on the row. Such items should import and be found normally, with no preorder date set.

Right now the Ingram lookup fills PreorderDate by calling DateTime.Parse on the Preorder column's string. For a null column that string is empty, and the parse throws. The existing comment says the lookup then returns null, while any category or department rows inserted earlier stay behind. The search path builds IngramEntResults with the same parse, so a non-preorder row probably lands in its catch and disappears from the results. The real cause is that the model treats "no preorder" as impossible. I'll check for DBNull and yield a null DateTime? instead of parsing. A TryParse would also hide malformed values, and I'd rather let those surface.

IngramEntResults.Preorder has to become DateTime? so the search can carry null. Any callers that read it as a plain DateTime probably need a look. Tests should pin down two things. First, an item with a null Preorder imports with its ItemID2 and no PreorderDate. Second, SearchIngramENT returns that item with Preorder null.